The shared `ReturnToRoleScreen` helper leaves the town by calling `LoginController.OnReturnCreateAvatar` directly, not the way a player does. It should go through the options menu's "Back to characters" button and its OK confirmation, so every test exercises the real path. The test that clicks this path by hand should use the shared helper.

`ReturnToRoleScreen` currently loads the town map and calls `LoginController.Instance.OnReturnCreateAvatar()`. This skips the option menu and the confirmation dialog, so tests that use it never exercise that UI. `BackToCharactersLeavesTheTownAndTheOptionsOpenAgainOnReentry` copies the real flow inline instead. It calls `OpenOptions()`, clicks `BackToCharactersBtn`, presses "OKButton" on `DoubleButtonInfo(Clone)`, then waits up to 900 frames for `AvatarHelper.Instance.UICreate` and runs 30 more frames.

I'll move that flow into the helper. It presses "BtnOption" on the town top info, waits up to 300 frames for `OptionMainMenu(Clone)` to exist and be active, and taps `BackToCharactersBtn`. It then waits up to 300 frames for the dialog, presses OK, and keeps the existing 900-frame wait and 30-frame settle. The inline copy pressed OK without waiting for the dialog to appear. The helper's explicit waits remove that race. The test then just calls `ReturnToRoleScreen()` and keeps its re-entry checks: `EnterWithRole`, `LoadTownMap`, and `OpenOptions` still returning a menu. Other callers of the helper now go through the UI and will probably run more slowly. They still need a look to confirm they are in a state where the options button works.